Source groups ignore their displays. A group can list display ids, but selecting a source for the group only switches its audio zones. Asking for the group's video sources always gives an empty list. The group status never reports what its displays are showing. Display ids are not even checked when a group is created or updated.

Groups should drive their displays the same way they drive their zones:
- Reject unknown display ids.
- Offer the displays' sources as the group's video sources.
- Route a source to the displays that have it.
- Switch displays off when the group goes off, or when an audio-only source is chosen and the caller asks for the display to be powered off.
- Report each display's current source and the group's active video source.

Right now the group logic in SystemProgram only knows about zones. SetSource picks the zones that offer the source, or every zone when the source is NoSource, and calls SetRoute on each. It throws if no zone has the source. GetSource fills zoneSources from GetARoute, but displaySources starts as an empty dictionary, so the video figure it derives is always NoSource. GetAvailableSources returns an empty sequence for the video side. Group validation only looks up ZoneIds against Zones. A bad display id therefore slips through, and it would probably blow up later as a missing key once anything indexes Displays with it.

The cause is that DisplayIds is carried on GroupInfo but nothing reads it. My plan is to have every group operation mirror the zone handling for displays, using the display plumbing that already exists: the Displays dictionary, each display's AvailableSources, and the per-display source get and set. I don't want a separate group-level display routine.

In SetSource I collect all of the group's displays and the subset that can take the source, with off counting as "can take it". The error case becomes "no zone and no display has it, and it isn't off". A source available only on a display is now accepted.

For the displays, the boolean argument (powerOffDisplayOnAudioSource) decides what happens to displays that don't have the source:
- When it is false, they keep whatever they were showing.
- When it is true, they are set to NoSource.
- Displays that do have the source get it.
- When the source is off, every display falls in the "has it" set and gets NoSource.

I considered always blanking displays on an audio-only source. That would throw away a video picture the user never asked to drop, so leaving it to the flag seems right.

GetSource builds displaySources from the group's display ids via GetDisplaySource. The existing "first non-off value" rule then gives activeVideoSource for free. GetAvailableSources returns the distinct display sources on the video side. Validation concatenates unknown display ids onto the unknown zone ids, so the existing error message, which already mentions "zones or displays", finally tells the truth.

Edge cases:
- An id that is a real zone but is passed as a display must be refused, since it isn't in Displays.
- Off must blank both zones and displays.
- A source present on the display but not on some zones must route to the display and leave those zones alone.

The test fixture needs a display in the group; I'll add a Display id constant for it. The tests should pin down several things:
- The video source list for the group is exactly Controllable.
- Setting Controllable puts it on the display and reports it under displayCurrentSources.
- Setting Fixed without the flag leaves activeVideoSource at Controllable.
- Setting Fixed with the flag turns the display Off while currentSourceId becomes Fixed.
- Off reports activeVideoSource as Off.
- CreateGroup with a zone id in DisplayIds returns Error.

I'll also rename the refusal test to mention displays. Some expectations in the fixture probably need a look to confirm the display is in the group and offers Controllable.